In the payment-method lookup data access code, the database connection is closed only when a command succeeds. If loading a row, inserting, or updating throws after the connection opens, the method returns or rethrows and leaves the connection open. Repeated failures can then leak connections until the pool runs out. The connection should be closed every time it was opened, whether the operation succeeds or fails, without changing what these methods return.

Three methods share the same shape. One loads rdtLUPaymentMethod by vintPK, one inserts and casts the result of ExecuteScalar to int for rintPKRowJustInserted, and one updates and checks intNumRowsAffected. Each calls cnn.Open(), runs the command, and then calls cnn.Close() as the last statement in the outer try, before the catch for SqlException. Any exception from ExecuteReader, Load, ExecuteScalar or ExecuteNonQuery skips the Close, and the load method's own comment admits this. The insert path is the easiest to hit, because a null or a decimal result (SCOPE_IDENTITY returns decimal) throws InvalidCastException after the query has already run.

The smallest fix is a try/finally that starts right after cnn.Open() and closes cnn in the finally, nested inside the existing try. The outer catch blocks and the return values stay as they are. I could move to a using block, but the connection is probably created elsewhere in each method, and restructuring that would touch more than needed. The finally starts after Open, so a failed Open does not attempt a Close. Closing an already-closed connection is harmless anyway. I'll update the load method's comment to match. A test should make ExecuteScalar return a decimal and assert the connection's State is Closed after the exception. It should do the same for a failing reader and a failing update, and check that success paths still return the same values.